The context-menu evaluation actions run the wrong handlers. Picking "Accept" runs the Keyword evaluation logic, and "Reject" runs the Dubious logic, for both executing the action and updating its enabled/checked state. Users end up applying a different rating from the one they chose. Each evaluation entry should apply, and show state for, the rating its label names.

In the action setup, EvaluateAsAccept's ExecuteAction is wired to EvaluateAsKeyword_ExecuteAction. Its UpdateAction, though, is an inline delegate that calls UpdateEvaluationAction with Rating.Accept, so only the execute side is wrong. EvaluateAsReject is wired to EvaluateAsDubious_ExecuteAction and EvaluateAsDubious_UpdateAction for both events. These look like copy-paste slips from setting up neighbouring actions, so choosing Accept or Reject applies the wrong rating, and Reject's checked/enabled state also follows the Dubious rules.

I'll point each action at its own handlers: EvaluateAsAccept_ExecuteAction, EvaluateAsReject_ExecuteAction and EvaluateAsReject_UpdateAction. If those handlers don't exist yet, I add them next to the Keyword and Dubious ones, following the same shape but with Rating.Accept and Rating.Reject. I'll check what flavors the Reject update should allow, probably the same Claim/Basis pair Accept uses. I also need to see whether other actions in this block have the same slip. A test should invoke each action on a claim node and assert that the rating set matches the action's name, and that update state reflects Reject, not Dubious.